The Interbase metadata class no longer lines up with the shared provider library. It uses names for metadata properties, table types and column types that the provider and the IBConnection caller do not use. So the catalog that the connection hands over may never reach the metadata object, and the driver probably does not even build. Several catalog queries, for procedure parameters, indices and key columns, also have column references the server cannot resolve. I want the driver to build against the provider and to return table, column, index, procedure-parameter and key metadata from a real Firebird/Interbase database.

Today the metadata class matches on MetaDataProps.SchemaNameValue for the catalog in both SetProperty and GetProperty. It uses IdentifierQuoteOpenChar and IdentifierQuoteCloseChar for the quote characters, TableType.UserTable for ordinary tables and ColumnType.Computed for computed columns. The connection now calls SetProperty with MetaDataProps.CatalogName. Against a case labelled SchemaNameValue, that value either fails to compile or falls through, and the catalog filter never gets stored. I treat the provider's vocabulary as authoritative, because other drivers and callers share it. So I rename the cases to CatalogName, ObjectQuoteChar, ObjectQuoteSuffix, TableType.Table and ColumnType.CalculatedColumn. I keep the behaviour inside each case as it is: the catalog is stored and returned, the fixed value 67 is still returned, and dialect 3 still gets a double quote while other dialects get an empty string.

I could add aliases or a translation layer instead, but that only keeps two name sets alive with nothing to gain. The renames cover every use in this file. That includes the table-type check in GetTables, the row value written as (int)TableType.Table, and both places that set or test for a calculated column. The column-type assignment in GetColumns and the IsReadOnly computation in the schema table must use the same member, or computed columns stop being read-only. Because the row stores the enum as an int, I still need to check that the provider's numeric value for Table is what consumers of the TableType column expect.

The SQL problems are separate but sit in the same code paths. In the procedure-parameter query, RDB$PROCEDURE_NAME is unqualified in the WHERE clause. Both RDB$PROCEDURE_PARAMETERS A and RDB$PROCEDURES C have that column, so the server probably rejects it as ambiguous. Qualifying it as A.RDB$PROCEDURE_NAME fixes that. The comment's point still holds: the name is matched exactly and is not upper-cased.

In the index query, the FULL OUTER JOIN binds to D, the last item in the comma list, so its ON clause can only see D and C. The condition refers to A.RDB$RELATION_NAME, which is out of scope there. The WHERE clause already equates A and D on relation name, so using D.RDB$RELATION_NAME in the ON clause keeps the meaning and makes it resolvable. The unique-key query has the same problem. The JOIN of rdb$index_segments binds to rdb$relations C but references rr. I reorder the FROM list so rr comes last and the join attaches to it. The bare rdb$relation_name in the WHERE clause is ambiguous between rr and C, so I qualify it as rr. The ORDER BY on constraint type, which puts PRIMARY KEY rows before UNIQUE, is untouched.

For edge cases, GetTables must still reject a nonzero request that asks for none of Table, View or SystemTable, and a zero request must still fall through to user tables only. Tables without a primary key must still appear in the index query, since the outer join is what allows the constraint to be missing. EscapeLiteral stays on every interpolated name. Other callers of these enum members, such as the resolver and the example program, probably need the same renames, so I will search for them.

Tests should cover several things. SetProperty with CatalogName should be returned by GetProperty. Quote characters should differ between dialect 3 and dialect 1. GetTables with zero, Table, View and combinations should tag rows with the right TableType. A computed column should come back as CalculatedColumn and be read-only in the schema table. The procedure-parameter, index and key-column queries should run without server errors, including on a table without a primary key. For the key-column query, PRIMARY KEY rows should come before UNIQUE rows.